The test for cancelling a photo edit also checks what happens when no photo is selected: it expects a "Photo Edit Warning" dialog and no editor. Two behaviours sharing one test makes failures hard to read and ties the cancel check to the warning dialog. The test should cover only the cancelled edit: an applied-then-cancelled General Fix leaves the photo and its files untouched.

At present CancelledEditAndNoSelection_SaveNothing opens the General Fix form through menuItemImageGeneralFix and sets nudBrightness to 40. It presses xpButtonCancel, then deselects everything in photoPreview and clicks the same menu item again. It collects the dialog titles into opened and expects "PhotoGeneralFixForm;Photo Edit Warning;". If anything changes about the no-selection path, such as the warning's title or whether a dialog shows at all, the cancel test fails even though cancelling still works. I want this test to cover only the cancel behaviour, so I am renaming it CancelledEdit_SavesNothing and trimming its doc comment to match.

I drop the DeselectAll call and the second Answering/Click pair. The expected opened string becomes just "PhotoGeneralFixForm;", which still shows the editor actually opened. The checks that matter stay as they are: the first node's PhotoEntry FileName still equals original, and no dune_Edit.tif exists beside it. The no-selection warning loses its coverage here, so I still need to check whether another test covers it and write one if none does.